When the server call fails while the waste collection history or the waste guide reloads, the app throws away what it had already shown and ends up with an empty screen. This happens when the collections screen is reopened and when the guide reloads after settings are saved. The last good list should stay on screen until fresh data actually arrives, so a bad response does not wipe out useful information.

Right now `GetRemoteWasteCollectionsAsync` catches every exception and returns an empty list. `GetRemoteWasteItemsAsync` does the same in its catch block. The caller then treats that empty list as a real result and replaces the cached copy with it, so one failed request erases the history or the guide. The cause is that a failure looks exactly like "the server has nothing". Filtering out empty results in the caller would be wrong, because an empty answer can be genuine. I would rather let the catch blocks rethrow. For the waste items, the offline branch that returns an empty list before any request is made stays as it is.

Once the error propagates, the cache write is skipped. But the completion handler that clears `IsLoading` and sets `HasData` from `Items.Count` no longer runs. So I need to pass an error callback to the loading call that does the same reset on the main thread. I am assuming that call accepts one, which still needs a look. Without it, the spinner would hang.

The tests should load real data first, then stop the server and reopen the screen. For collections, opening with card 12345 and coming back should still list three bins. For the guide, saving settings before the failure should still leave "Batterijen" and "Pizzadoos" listed.